The momentum panel still shades the entry/exit region between Momentum and Middle when ShowEntryExit is turned off. Users who switch that option off expect none of the entry/exit visuals on the panel, including this shaded region. Turning it on should still draw the region.

Today, on each crossover, the indicator draws a region tagged "TradeLine1" plus the crossover bar number, between Middle and Momentum, from tTimecrossed to Time[0]. It temporarily sets DrawOnPricePanel to false so the region lands in the indicator panel, then restores it to true. The Draw.Region call does not check bShowEntryExit, so the shading appears no matter how ShowEntryExit is set. I'll put only the Draw.Region call under bShowEntryExit. The DrawOnPricePanel toggling stays unconditional, which is harmless and keeps the flag's state the same as before. The surrounding code around the target lines probably already checks the flag, but that still needs a look.

The test runs the panel over a synthetic sine series of 60 one-minute bars, with ShowEntryExit set to true and then to false. It asserts that a Region whose tag starts with "TradeLine1" exists only when the flag is on. The sine series should make sure crossovers actually happen, so the true case is meaningful.